Calling qflint.elliptic_e, whether with a Quadruple or with a loosely typed value like a double, should return the complete elliptic integral of the second kind. Today the typed form it relies on seems to be missing, so calls likely never produce a result.

Right now elliptic_e(dynamic k) converts k with qreal.t and forwards to a Quadruple overload. Its own comment admits that overload is not in this file. Because k is dynamic, the forwarded call binds at run time. If no typed overload exists anywhere in qflint, it probably resolves back to the dynamic method itself and recurses until the stack runs out. Several sibling wrappers, including sqrt, elliptic_rj and gamma_p_prime, have the same gap and are getting the same fix. So I'll follow the existing digamma pattern: add a public static elliptic_e(Quadruple) right here that allocates a result Quadruple, calls Lib_QReal_Arb_EllipticE with the mpPtr handles, and returns it. I'll also correct the comment to say the target overload is above.

I still need to confirm the extern declaration for Lib_QReal_Arb_EllipticE exists with the (res, k) signature. I also need to check whether k is treated as the modulus or as the parameter. Values that qreal.t rejects will still fail only when called, and that is acceptable. A test should call elliptic_e with a Quadruple and with a double, then check that both return the same known value, for example at k = 0 where the result should be π/2, without recursing.